In `ToBitmap`, the local that holds the dp size returned by `GetBitmapSizeForNumber` is named `numberedPin`. That makes it read like a pin object rather than a size, and the name hides the unit conversion that follows. It should get a name that says what it holds, with behaviour unchanged.

`ToBitmap` calls `GetBitmapSizeForNumber(_number)` and keeps the result in `numberedPin`. It then passes that value, cast to float, to `TypedValue.ApplyDimension` with `ComplexUnitType.Dip` twice, once for `dimensionInPixels` and once for `heightInPixels`. The comment already says both use the same dp size, so the bitmap is square. The value is a dp size, not a pin, so I'll rename it `pinSizeDp`. The "Dp" suffix makes the dp-to-pixel step easy to read. This matches the other renames going in alongside it, such as `granted`, `display`, `tabLayout` and `absoluteLayout`.

I'm leaving the duplicated `ApplyDimension` call alone. Folding `heightInPixels` into `dimensionInPixels` would be a separate cleanup, and keeping this step a pure rename keeps it easy to review. The variable is local, so only its three uses inside `ToBitmap` change. No test should need updating. If there's a bitmap-size test, it should still show the same square pixel dimensions for a given number and density.